Several spots in the mod's item-effect code wrap `player` in explicit casts, such as `((Humanoid)player).GetInventory()`, `((Humanoid)player).GetCurrentWeapon()` and `((Character)player).Heal(...)`. The methods are already reachable on `Player` directly, so the casts are noise and make the code harder to read. The calls should be written plainly, with no change in behaviour: gift delivery, the "living" mend and "thirst" healing must work exactly as before.

This file casts `player` up to its base classes before calling inherited members. It does this when adding a given item to the local player's inventory, when reading the current weapon for the "living" mend check, and in the hit prefix that tests for the "thirst" affix and heals 5% of the damage. `Player` derives from `Humanoid`, which derives from `Character`, so the upcasts do nothing. Calling through the base type or the derived type should resolve to the same method. The casts only add noise. The same tidy-up is running elsewhere: renaming `ping` to `pin` and `empty` to `joint`, dropping needless loop copies, and replacing magic numbers with named constants. This file is the cast part of that work.

I'm keeping each fix to the call site and leaving the logic alone. The `player == Player.m_localPlayer` guard, the drop fallback, the reset of `_nextMend` before the affix check, and the `damage > 0f` test all stay the same. The one risk is a member on `Player` that hides a base member with `new`, which would change the meaning. I still need to check that `GetInventory`, `GetCurrentWeapon` and `Heal` are not hidden that way. Behaviour should be identical, so the existing checks on gifting, mending and thirst healing are what a test should confirm.